The collision-left event fires whenever two bounding volumes are tested and do not overlap, even if they never collided. It also fires from RemoveIntersection regardless. Listeners should be told a collision ended only for a pair that actually collided, and only once.

Right now the intersection test raises CollisionLeftEvent on every false result as long as someone is subscribed. So two volumes sitting far apart produce a "left" notification on each check. RemoveIntersection does the same unconditionally. What's missing is any memory of which pairs are currently colliding. I'll have each volume record a partner in _intersections, keyed by the partner's Handle, when the test succeeds. On a miss, or in RemoveIntersection, the event is raised only if the pair was recorded. The test can run from either side (a.Intersects(b) or b.Intersects(a)), so I remove the entry from both volumes' dictionaries. I use a non-short-circuiting OR so both sides are always cleared, and a single event fires for the pair.

I still need to confirm _intersections is declared and accessible on the other instance. The test should cover several things. First, repeated misses between separated boxes raise nothing. Second, one hit followed by a miss checked from both sides raises exactly one event. Related pieces change alongside this. The physics manager drops empty partner entries, and disabled BoundingVolumeLists report no intersection, so CheckIntersectionsExist is false for both sides after disabling.